The flower basket panels have hard-to-read code: the paging loop in InitCell uses a vague variable `a` declared outside the loop, and the public detail method is misspelled `ShowFloweDes`. Clean up the naming so the paging logic and the method names read correctly.

Right now InitCell declares `int a = 0` before the loop and reassigns it on every pass. It uses it as the global slot index, i + (CurrentPage - 1) * cellArray.Length. Each cell gets its data when the index is at most currentFlowerBasketList.Count - 1, and gets null otherwise. The name says nothing, and the wider scope suggests the value lives on past the loop, which it does not. I'll declare `slot` inside the loop body. The bounds check, the call to GetFlowerData and the null branch stay exactly as they are, so the last page still shows empty cells.

`ShowFloweDes` is a typo of `ShowFlowerDes`. Since it is public, the callers probably live in the cell classes and need a look; any inspector button bindings would need one too. Renaming it breaks those callers unless they are updated together. FlowerBasketSpPanel has the same loop and the same typo, so I'll fix it the same way. A check should confirm that paging behaves the same and that the detail view still opens.